Since the plane classes gained managed color and mesh members, the unqualified `Color32` in the native Color field accessor may no longer clearly mean Unity's 4-byte color struct. The accessor should always read and write that field as `UnityEngine.Color32`. This keeps the build unambiguous and stops native memory being read through the wrong layout.

The Color property's getter and setter take the object's native pointer and add the offset of NativeFieldInfoPtr_Color. They then cast that address to an unqualified `Color32*` and dereference it with no write barrier, since the field is a plain value type. CsColorPlane now gains a managed `Color32 Color` property, and CsMeshRenderer gains mesh and material helpers. So the unqualified name in namespace DalraDor is probably ambiguous now, or at risk of binding to some other `Color32` in scope. With an unsafe cast, binding to the wrong type would not just fail to compile. It could silently read or write a different size or layout at that native offset.

I qualify both casts as `UnityEngine.Color32`. I prefer this to adding a using alias or renaming the other symbol, because it touches only this accessor and states the native layout right where memory is reinterpreted. Other accessors that cast to `Color32` the same way still need a look. A test should set Color on a native instance and read it back, checking that r, g, b and a each round-trip exactly.